A ping worker reports only its first ping: calling sendPing a second time on the same instance fails and raises no result. The gradient table panel also ignores its TopColor and BottomColor and shows only its plain back colour. Both should work as intended, and the tests should require that instead of accepting the current behaviour.

The worker test now checks a single sendPing: one raised result, one round-trip entry and the grid index. The worker creates its result table h once per instance and fills it with Add, so a second call throws on the duplicate keys. The worker is being fixed to build a fresh table on every call. To pin that, I keep a reference to the first result, ping again on the same worker, and assert three things: the event has been raised twice, the second table is a different object, and it reports a success count of "1". That way a reused or mutated table, or a silent failure, is caught.

The panel test is named ShowsItsBackColour and asserts yellow at the centre, which only documents that OnPaintBackground builds the brush but never fills with it. I rename it. I give the panel distinct TopColor and BottomColor values and keep BackColor yellow, so painting the background alone fails. Then I sample the top and bottom rows of a 30x40 panel. Gradient interpolation may not hit the end colours exactly at the edge pixels, so I compare with AssertNear rather than exact ARGB. I still need to check that this helper exists.